When the player moves from a stage's success screen to the next stage, the run does not start at the start line. Stage 1-2 should start at the origin, run its roads through to its own success, and record its own stars while leaving stage 1-1's stars untouched.

The RunInspector table in GameHost wires scene references by path. It already finds the start point by its "StartPt" tag, at "LoadPfb/CellMgr:StartPt", and points CellMgr's road starts at "Roads/Start". Nothing sets PlayerManager's PlayerOriPoint, though. That is probably why a following stage, entered from the success screen, doesn't reset the player to the start line. The first stage may only work because the player happens to begin there. The fix is one more entry that binds PlayerOriPoint to the StartPt object already resolved just above it. It must come after the StartPt row so that reference is resolved first. I'd rather reuse the existing path than add a second lookup.

A test should go through the whole flow. Finish 1-1, then press Next through MiniMapSelect, RolePetMgr and PropMgr. It should assert that CurrSelectGq is "1-2" and that the player is at Vector3.zero. Then it should run 1-2 through to success and check that 1_2's stars are written, 1_1's stars are unchanged, 1_3 is unlocked, and no exceptions were thrown.